The batch job that processes test schedules has no test of its own. It should be covered end to end. When a schedule is due, meaning it runs every day at midnight and last ran yesterday, and it has linked tests, the job should create exactly one test run for that schedule and count those tests. When a due schedule has no linked items, the job should not create a run but should leave a note on the schedule saying so. In both cases the schedule's last-run date should move to today. Without this coverage, a regression in scheduled execution could go unnoticed.

This test class already drives batch jobs through `_batch.RunJob` and checks their effects inside `ThreadScopedLifestyle` scopes. The nearby tests check mail output, for example a summary report. Nothing covers "ProcessTestSchedules" yet. That job probably goes through active schedules, decides which are due from `DaysRun`, `TimeRun` and `LastScheduleDate`, expands the linked items into a test run and stamps the schedule. I want one test that covers both the normal path and the path where a schedule has nothing linked, because the second is easy to break silently.

For setup, I make a new account and one active manual `Test`. I build two schedules from a shared lambda so their due-ness is the same: "(All Days)", "00:00", and `LastScheduleDate` set to yesterday at 01:00. That should make them due today whatever time the test runs. Only one schedule gets a `LinkedItem` with EntityCode "TestSchedules" and LinkedEntityCode "Tests" pointing at the test. I use the manager interfaces instead of raw inserts, so any defaults or side effects from `Add` still happen. Titles include `_tag` to keep data from different runs apart. The job runs outside a scope, as the other tests here do, and I pass its log as the assertion message so a failure shows what the job did.

The assertions are these. Exactly one `TestRun` exists with `ScheduleId` equal to the linked schedule, and its `NbrTests` is 1. Both schedules have `LastScheduleDate` equal to today; I compare only `.Date` because the exact time is not stable. There is a note on the empty schedule whose description contains "no linked items were found". That string needs a check against the job's real message. I read the schedules back through the repository to get fresh values, not cached entities. One edge case: other due schedules in the shared database could change the log, but the assertions filter by id, so they stay isolated.